In frmElePhy, the delete-confirmation answer is stored in a form-level field named result, even though only the delete handler uses it. This leaves stray state on the form. The answer should be handled locally where it is asked, with the delete behaviour unchanged.

Today the delete handler records the active row's index and shows a Yes/No MessageBox with the first button as default. It writes the answer into a private DialogResult field called result, then compares that field to DialogResult.Yes before deleting the chemistry, mechanical and main records. The field lives as long as the form does, yet it only serves to carry one answer to the very next line. Any other code that touched it would probably be a mistake. I will check that nothing else in the file reads or assigns result before I remove it.

I could turn it into a local variable, but the value is used only once. Comparing the MessageBox.Show call straight against DialogResult.Yes is simpler. The prompt text, caption, buttons, icon and default button all stay the same, so what the user sees does not change. A test, or a manual check, should confirm two things: choosing Yes still deletes and reselects the same row or the one before it, and choosing No leaves every grid untouched.